On a fresh machine the app cannot start cleanly. Nothing creates the HotWork data and user-file folders under Common Documents. Nothing creates the database or its schema, and the quiz has no questions. Someone has to set all of this up by hand before the first request works. A first launch should set itself up: folders present, database created, question bank loaded from the shipped question data.

Today Startup's Configure sets DataService.BaseFolderPath from the Common Documents folder and goes straight on to build the pipeline. It assumes the HotWork\Data folder, the database and its questions already exist. The first connection probably fails when the Data folder is missing. Index and Score write under UserFiles, so they also probably fail without that folder. I'll create both folders with Directory.CreateDirectory, which does nothing if a folder already exists. Then I'll open a DI scope, resolve HWDataContext, and call Database.EnsureCreated. Seeding only when EnsureCreated returns true keeps an existing database untouched and never duplicates questions.

The questions come from questions.json in the content root. I'll deserialize it as a List<Question> and save. Using env.ContentRootPath rather than the working directory lets a test host point the content root at a copy of the source. The seeding must also run before Index creates the default admin. A test should start the real app in a fresh folder and request "/". It should then check that quiz 0 has at least 20 questions, that a single admin exists with password "password1", and that the response redirects to Home/EditAdmin.